When a library is removed from the library search list and a new one is then added, the new library can get a search order that is already in use. It should land after the last remaining library, so the order stays unambiguous and the library is searched last.

Today, adding a library sets SearchOrder to m_table.Count. The comment says this relies on the existing orders being 0..Count-1, which holds right after Initialize. Once a library is removed, that stops holding. Suppose orders 0, 1 and 2 exist and the one with order 1 is deleted. The count is now 2, so the new row gets 2 and collides with the last library. Renumbering everything after each removal would also work, but it touches more code. The simpler fix is to take the highest existing order and add one. Because m_view is sorted by SearchOrder, its last row holds that maximum, so I don't need to scan the whole table. An empty view gets 0. I cast the cell to int, and I should probably confirm the column really holds an int.

The test builds three rows with orders 0..2 and fakes the library dialog to return "/libs/d.L". It should remove an earlier library, add this one, and assert that the new row sorts after "c.L" with an order above every other row. That would fail with the current code, because of the duplicate order.